The footstep timer field in the movement controller is named `_last`, yet it holds the time when the next footstep or splash may play, not when the last one played. That misleads anyone reading or tuning footstep timing. Rename it to match its meaning, with no change in behaviour.

In `Footstep`, the controller checks that the view is grounded and that `Time.realtimeSinceStartup - _last > 0`. If the velocity is non-zero, it picks a swimming or ground clip, sets `_last` to the current time plus the `Splash` or `Footstep` interval, and plays the clip. So the field is a deadline for the next sound, not a timestamp of the previous one. The name `_last` suggests the opposite. A reader could then "fix" the comparison into an elapsed-time check and quietly break the cadence.

I'll rename it to `_nextFootstep`. It also covers splashes, but the method is called `Footstep`, so the name fits. The field is private, and within this file I only need to update its declaration, the comparison and the assignment. Logic, the starting value of zero and the strict comparison stay the same, so behaviour doesn't change and no new test is needed. Any existing timing checks should still pass.